Several census and care-plan screens wrap values in casts that add nothing, such as casting the result of DateTime.Parse back to DateTime. These casts clutter the code and trigger redundant-cast warnings. They should be dropped across the client code with no change in behaviour.

In the census screen, the begin and end date pickers are filled by parsing the row's BeginDate and EndDate strings. The result is cast to DateTime before ToShortDateString is called. DateTime.Parse already returns DateTime, so the cast is a no-op. The same pattern shows up elsewhere: DataRow casts on Rows[] and NewRow(), a decimal cast on Convert.ToDecimal, a DataTable cast on Tables[], and a DateTime cast on TZConvertDate, which probably already returns DateTime. I'd confirm that signature before removing that one.

I'm only removing the casts. I'm leaving the empty try/catch blocks alone, because they are what keeps the picker blank when a null date turns into an empty string that fails to parse. Behaviour should be identical. A check should confirm that a null date still leaves the picker empty and a valid date still shows in short format, and that the project builds with fewer redundant-cast warnings.